The generated screen scripts are hard to read. Calls are wrapped in redundant casts and parentheses, types carry fully qualified namespace names, some lines have no indentation, the pipe delimiter is sometimes written as a "\u007c" escape, and local names are inconsistent. The node buttons on the main menu are one example. I want these handlers cleaned up so they read plainly and consistently. Behaviour must not change: every button still has to put exactly the same text on the serial line, because the controller parses those messages.

On the main menu, each of Node1Button to Node4Button has a MouseUp handler. It reads the matching MAINMENU_NodeNKey_UpData tag, casts its Value to string and passes it to SerialComScript.SendData. The expression is wrapped in two layers of parentheses and names the type as Peldevio.ApplicationFramework.Generated.Globals. The handlers already sit inside the namespace Peldevio.ApplicationFramework.Generated, so plain Globals resolves to the same type. The qualification and the extra parentheses are only noise. Other scripts have the same problem in other forms, such as "\u007c" instead of "|" and an `args` list that other command processors call `words`, and I am tidying those in the same pass.

Other handlers build messages with Value.ToString(), and it is tempting to copy that here for uniformity. I am not doing that. A direct string cast and a ToString() call behave differently for a null or non-string value, and this cleanup must not change what goes on the wire or how a bad value fails. So I keep the (string) cast and only shorten how Globals is written and drop the extra parentheses. The cast still behaves as it does today: a tag value that is not a string still fails at the cast. I am rewording the comment above Node1Button_MouseUp, and whatever I write there must not suggest the cast now converts other value types. The comment's point that a press and release sends two messages, "SETXNODE,1,|" first and then the tag value, stays as it is.

Tests should pin down that each of the four MouseUp handlers sends exactly the current string value of its own tag. For Node1, they should also check the order: the "SETXNODE,1,|" message on press, then that value on release. The escaped pipe elsewhere is the same character, so those messages should stay byte-identical.